In the loot generation code, the flag that limits each roll to one health or storm-token drop is named after warps. It does not describe what it guards, which misleads anyone reading or changing the drop rules. Rename it so it says what it tracks. Behaviour stays the same.

Inside the loop over common loot, when the rolled entry's enumIndex is HEALTH_SMALL or STORM_TOKEN (and probably other categories in the same condition), the code checks a local bool called warpAdded. The first such hit adds that entry's prefabGO to outputLoot and sets the flag. Any later hit gets the MONEY_SMALL prefab instead. So the flag means "a health or token item has already gone in". The name warpAdded says something else, probably left over from an earlier drop rule, and it points readers to the wrong category.

I'll rename the local to healthOrTokenAdded at its declaration, where it starts false, and at each read and write in that branch. It is a method-local variable, so nothing outside needs to change. I'm leaving the redundant `else if (... == true)` form alone so this stays a pure rename. No behaviour changes. An existing test, or a quick one, should still show that a roll with two qualifying entries yields one health or token item and one small-money item.